The client always talks to one fixed service URL for ServiceHost, in debug or not. That makes it impossible to point it at a local or test server without rebuilding. We want the endpoint to be configurable through App.config, falling back to today's URL when no setting is given.

Right now the ServiceHost property returns the same hardcoded asmx URL from both the IsDebug and the non-debug branch, so configuration has no say. Other projects in this solution are moving their service addresses to appSettings keys with the old literal as the fallback, and I'll follow that pattern with a "ServiceHost" key. One catch is that under Mono, the first use of System.Web's HttpUtility appears to replace the configuration, and appSettings read empty after that. Reading ConfigurationManager.AppSettings inside the getter could therefore silently fall back to the default partway through a run.

To avoid that, I read the key once into a static readonly field and let the getter return that value, or the literal when it is null. A missing key yields null, so the fallback keeps the current behaviour. An empty-string value would probably pass through as-is, which is worth a look. I keep both IsDebug branches as they are. A test should check that with the key set, ServiceHost returns the configured value even after HttpUtility has been used, and that without the key it returns the default URL.